The test helper that drives a save-file dialog can only answer one follow-up prompt with Yes. Some export paths show more than one message box after Save, such as an overwrite confirmation followed by a completion notice. Those tests then hang or fail. The helper should answer a caller-chosen number of prompts, with one as the default.

Right now SaveAs types the path into the last ComboBox of the file dialog. Before clicking Save, it registers one nested OnDialog handler that sets DialogResult.Yes on whatever form comes next. Only that single box gets handled. When a save path raises a second message box, nothing answers it, and the test stalls on a modal dialog. The fix is to add an optional iMessages count, defaulting to 1 so existing callers keep the same behaviour. The single nested OnDialog becomes a call to AnswerMessages with iMessages Yes results. I expect AnswerMessages chains the handlers in order, but I still need to check how it handles one box versus several, since I'm relying on it.

The registration has to happen before PerformClick, because the click triggers the modal boxes synchronously. Passing zero would give an empty array, and I should confirm AnswerMessages accepts that. A test should export through a path that shows two prompts and assert that it finishes and writes the file.